The summary rows of the combined-trade (compose strike) view lose information. Their child trades are untyped, the direction exists only as display text, and the strike number is not kept. The view needs typed trade details, a numeric direction and the strike number so it can group, colour and look up rows reliably.

This model holds ComposeTraderInfoList as dynamic, and its direction is only the text DirectionStr plus two visibility flags. There is nowhere to keep the strike number. ComposeStrikeEntity.ComposeStrikeModelList is becoming a typed ObservableCollection of ComposeTraderInfoSumModel, which is probably this class. ComposeTraderInfoModel is also gaining an int Direction. So the summary's child list should be a typed List of ComposeTraderInfoModel, not dynamic. Typing it catches mistakes at compile time, where dynamic only fails at run time. I add an int Direction next to DirectionStr, so comparisons and colouring use the number and not the text. I keep the strike number as a string, because the screens carry numbers as text and can convert with ParseToInt when needed.

The list can still be null until someone assigns it, so callers must handle that. Copy and ListItem_AddRange have empty bodies, and their callers still need a look to see whether they should carry the new members. A test should build a summary with a typed child list, a direction and a strike number, put it into ComposeStrikeEntity, and check that all three values read back unchanged.